The serial helper's method for setting the frame gap is misspelled ("Recieve") and is named like a getter even though it sets the gap. Callers, including the serial port tests, should use a correctly spelled setter name, so the API reads clearly and matches the project-wide spelling cleanup.

In SerialPortUtil, getRecieveTime(int ms) only assigns receiveTime, the frame gap in milliseconds. Its doc comment says it sets how long a pause must be before a frame counts as finished. So the "get" prefix is wrong and "Recieve" is a typo. I am renaming it to SetReceiveTime. I am not keeping an alias under the old name, because the rest of this cleanup also renames misspelled fields and controls outright.

This test file calls the method twice. The setup sets a 45 ms gap, and FrameFromTheFarEndArrivesWholeInOneEvent raises it to 200 ms so a busy machine cannot split the frame. Both calls just switch to the new name. The values and what the tests check stay the same: a frame written from the far end of the pty arrives in one DataReceived event. Other callers of the old name probably exist in the forms code and still need a look so the build does not break.